The report enum has been renamed to user-facing names such as Count, PlateAppearance, Averages, PickoffAttempt, Pitch and PitchSummary. The method that gives each report its display and telemetry name still switches on the old member names, so it no longer builds. Each renamed report must keep exactly the name it had before, in every language, so saved layouts and analytics stay continuous. Separately, velocity filter ranges are described only in mph, as the model stores them. Users who pick another velocity unit should see those ranges in their chosen unit.

Today GetReportName maps each DataPanelReports member to a string from the Master resources, read with CultureInfo.InvariantCulture so the result is the same whatever the UI language is. A missing resource falls back to its key, and an unknown enum value falls back to ToString(). The arms name members like MatchupsCount, AveragesReport, LeftRightSplits and SynergyPitcherAttributes. The enum now has different members: Count, PlateAppearance, Averages, PickoffAttempt, Pitch, HittingApproach, PlateDiscipline, BallInPlay, Fielding, Throwing, Baserunning, BuntAttempts, BasicStats and PitchSummary. So the switch no longer compiles.

I could rename the resources to match the new enum names. That would change the strings this method returns, and the whole point of reading from the invariant culture is that these names stay fixed. So I'm keeping the resource keys as they are and only rekeying the switch arms: Count to MatchupsCount, PlateAppearance to MatchupsBipResult, PitchSummary to LeftRightSplits, and so on. The pairing is not obvious from the names, so I'm extending the comment to say the reports keep the resource names of their earlier names. Otherwise the next reader may "fix" it. The None arm and the ToString fallback stay as they are.

The second need is velocity. A velocity filter's ShortSummary describes its ranges in the model's units, which are mph. I'm adding an extension on IVelocityDataFilter that treats the filter as an IFilterFacetGroup<IMultiGameAtBatEvent> and takes its RangeFilterFacet<double> facets. It formats each facet as "min-max", passing both ends through Localization.GetVelocityInCurrentUnit with the flag set to true (probably to include the unit), and joins the ranges with ", ". If the filter is not such a group, the cast yields null and I return ShortSummary unchanged, so nothing gets worse for other implementations. One edge case needs a decision: a group with no range facets produces an empty array. The join then returns an empty string, not the summary. I should check whether any caller can hit that.

I considered changing ShortSummary itself. But that summary lives on the filter model and is probably used where mph is expected. A separate display helper is less risky, and callers that build user-facing text can opt in.

Other code has to move with the rename. ReportsTelemetryHelper's tab-name table needs its keys moved to the new members. BasicStatsReportRows.DistributionTable members are renamed too, and the telemetry mapping must keep sending the same strings: Pitches still goes out as "PitchStats", BipType and BuntBipType both as "BIPType", and NonBipResult as "NonBIPResult". Some view models now override CanShowVideo and GetPitchAssets with an object column, pattern-match it to their column type, and check Count > 0. The pitch report view model filters on PlayerPitchTypeReportResult.PitchType. I still need to look over the remaining DataPanelReports usages for anything the compiler doesn't catch, such as names kept in serialized settings.

Tests should pin every enum member to the exact string it returned before, ideally under a non-English UI culture as well, so a wrong pairing fails loudly. For the velocity helper, I want cases for a filter with two range facets, a non-group filter falling back to ShortSummary, and the empty-facets case. I also want one case that switches the unit away from mph and checks the converted bounds.